The crash/fatal-log reporting helper has several misspelled or misleading names that make it harder to read and search. The current-process handle is called m_Progress, although it holds a Process and not a progress value. The computer-name lookup is called GetComputeName. A throwaway local, lastbuffer, only copies the err argument and is used once, at the end. The wanted outcome is that the identifiers read correctly and the redundant local goes away. The generated report text and its behaviour must stay exactly the same. This is part of a wider spelling cleanup across the helper classes.

The helper keeps a few static readonly fields that the static constructor fills: the product name, the assembly location, the computer name, and a Process handle from Process.GetCurrentProcess(). The handle is named m_Progress. The report-writing method uses it to call Refresh() and then reads WorkingSet64, Threads.Count and TotalProcessorTime into the shared _strBuffer. The computer name comes from a private static method called GetComputeName. The report method also sets string lastbuffer = err right after clearing _strBuffer, and lastbuffer is read only once, where the "异常信息" line is appended.

None of this is a behaviour bug. The problem is readability. "Progress" suggests a progress indicator, not the running process, so anyone reading the memory and thread lines has to stop and check what the field is. "Compute" for "Computer" is a plain misspelling. The lastbuffer local looks as if it protects something, maybe a copy taken before err changes. But err is a string parameter that the method never reassigns between those two points, so the copy does nothing. Dropping it and appending err directly makes the output the same and removes a misleading name.

I'm renaming rather than doing anything bigger. I could consider replacing the static Process handle with a fresh Process.GetCurrentProcess() on each report, but that changes lifetime and allocation behaviour, and the existing Refresh() call already keeps the cached values current. So I keep the handle and only fix its name, m_Process. GetComputeName becomes GetComputerName. Both are private to this class, so the only references are the static constructor and the method definition for the name lookup, and the constructor plus the report body for the field. Nothing outside the class can bind to them. I still need to check the whole file for any other mention of m_Progress, for example in a disposal path, so no reference is left pointing at the old name.

The other edge cases are formatting and threading. The memory line keeps its "{0:N}M" format over WorkingSet64 / 1024.0 / 1024.0. The thread-count line keeps its odd AppendFormat over an already formatted string. I'm not touching that here because it is outside the scope of a rename. The "进程已运行时间" line still reports TotalProcessorTime, which the existing comment correctly describes as CPU time and not wall-clock time. The shared-buffer comment about a single fatal-log thread stays true, because the concurrency model doesn't change.

The same spelling cleanup runs through sibling helpers in the project:
- WebSocketHelper: Recice becomes Receive for its pattern constant and message handler. The etmJsHandlerExists locals become socketOpenedExists, since they test window.socketOpened.
- Two process-launch helpers: WirteArgument becomes WriteArgument, and fiileName becomes fileName.
- BaseNamedPipeServer: OnIPCReceviceMessage becomes OnIPCReceiveMessage. Its LogFatal tag string also changes text, so anyone grepping logs for the old tag should know.

Those are separate files, but I want them in one consistent pass.

For testing, the main goal is that report output doesn't change. A test can feed a known title and err into the report method and check two things: the "异常信息：" line still carries err exactly, and the field order and labels match what they were before. It can also check that the static constructor still sets the computer name without throwing when the lookup fails. Beyond that, building the solution is the real check that every renamed reference resolves.